Equality operators in the script code are constructed from bare numeric codes such as 54 and 53. A reader cannot tell which comparison each one performs. The operator kind should be readable at each construction site, and every comparison must behave exactly as it does today.

Here the code builds `Microsoft.JScript.Equality` with the literal 54 and then calls `EvaluateEquality` on the "..edvStats" variable and the expander root's non-missing value. The nearby comment says this mirrors the script's "!=". The number is the operator-token code, but nothing in the code names it, so the comment is the only clue. The same literal, and one use of 53, appear across many sibling files.

I'll replace the literal with a cast of `Microsoft.JScript.JSToken.NotEqual` to int, using the enum member and not a local named constant. That keeps behaviour the same only if `NotEqual` really has the value 54, and `Equal` the value 53 where that one is used. I still need to check those values against the referenced JScript assembly before relying on it.

Some sibling files write `JSToken` without qualification, so they probably need a using directive for `Microsoft.JScript`. I should check that as well.

A test should pin down that each comparison still returns the same result for equal and unequal operands. For loose equality, it should include one case that needs type coercion to compare equal.